When a publish run finishes with errors, the error report dialog's extra details do not reliably reflect the task's result. The null check reads one result, but the text comes from a different one. The details should come from the same result that was checked, so users see accurate information.

In the error branch, where m_LogControl.ErrorCount is above zero, the extra details are built by testing eventArgs.Task.Result for null and then calling ToString on eventArgs.Result. These are two different properties. The check therefore does not guard the value being formatted. If eventArgs.Result is null while Task.Result is not, ToString throws a null reference exception inside the error-report path. Even when both are non-null, the displayed text may not match what was checked. I want the check and the text to use the same value, Task.Result, and I will update the comment so it no longer describes the mismatch.

I could switch both to eventArgs.Result instead, but the check already reads Task.Result, so aligning the text with it is the smaller change. I should still look at what eventArgs.Result holds, to confirm Task.Result is the intended source. A test should cover two cases. When Task.Result is null, only the main message is shown. When Task.Result is non-null, its string is appended after two newlines.